Calculating the AI statistics crashes on any map where a snail gate of one team colour is missing, because the code looks up both colours unconditionally. It should not crash. When either gate is absent, the remaining-snail distance should stay at its default of 0. Also, the per-colour distance-to-base and distance-to-berry-runner lists are not ordered nearest-first, unlike the other distance lists, so consumers that expect the closest entry first can get the wrong one. Comments that describe these behaviours are out of date too.

In the entity loop, `snailGate[e.teamColor]` is only assigned when a gate of that colour is seen. After the loop, the guard tests `snailGate[Team.Color.Blue] != null` and `snailGate[Team.Color.Red] != null`. On a dictionary, reading a missing key throws rather than returning null, so a map with one gate, or none, with a snail present, throws. The null checks alone never help. I'll add `ContainsKey` for both colours ahead of the existing null checks so that a missing gate skips the block. `remainingSnail` then keeps whatever value it already had. The updated comment says that stays 0, which I should confirm against where it is reset. I could instead pre-seed both keys with null before the loop. However, guarding at the point of use keeps the fix local and does not depend on how the dictionary is cleared. I'll also update the inline comment beside the assignment to describe the new outcome instead of the throw.

In the per-colour sorting block, `distanceToSheildTransform` and `surroundingRunner` (among others) are sorted ascending with `Math.Sign(a.value - b.value)`, but `distanceToBase` and `distanceToBerryRunner` never are. I'll add the same ascending comparison for both so every distance list has the same order.

The `followEntity` doc comment still says it starts null. I'll reword it to say it starts as an empty entry, and I should check that the field really is initialized that way where it is created.

Tests should cover three things. First, statistics over a state with a snail and only one coloured gate, or none, must not throw, and `remainingSnail` stays 0 for both colours. Second, when both gates exist, the x-only distances must be computed. Third, `distanceToBase` and `distanceToBerryRunner` must come out in ascending value order.